In the friend room the invited player's seat comes up as a bare object carrying only the kick script. It has no head, name, mark or kick button, so the room screen cannot fill the seat or clear it. A seat should come with those four parts, hidden while empty, so that inviting, accepting, kicking and leaving can all be checked.

Today the loader handles "Prefabs/UI/haoyouduizhan/PlayerTouXiang_OBJ" through the generic UI table. That entry only makes a root and attaches tichuRoomScript. The room screen probably reaches into the seat for its head, name, mark and kick-button children, and with none of them the invite and kick flow cannot be shown. I'll build the seat by hand in the online screens' file, next to the WinScript row lengths. It gets a root with tichuRoomScript and the children "head", "name", "mark" and "tichu", each set inactive, because an empty seat shows nothing until a player sits in it. In the loader I'll chain it after SocialPrefab with ??, so it runs before the UI table. The table entry would then never be reached, so I'll drop it rather than keep two definitions of the same prefab.

I still need to check that the names the room script looks up match these four children. The new owner-side test should invite an online friend and cover each step. A decline gives the tip, an accept fills the seat, a kick clears it, and leaving gives the tip again. Finally the owner starts the match.